The zone setup window no longer builds after the move to the newer Avalonia UI library. References to the zone type enum are ambiguous, and the closing handler hookup is rejected. Saving on close also loops over a mode count rather than the zone count. The window should compile again and, when closed, should write back the name and type of every zone it displays.

Right now the window fills its type combo boxes from Enumeration.GetEnumList<Zone.Type>() and casts back with (Zone.Type) when it closes. Inside the cc300.Setup namespace, "Zone" probably no longer resolves cleanly to the enum's owner. The likely cause is another Zone symbol now being in scope. I will fully qualify the type as Lannevio.Zone.Type in both places, so the list and the cast refer to the same enum. The Closing hookup wraps the handler in new EventHandler<CancelEventArgs>. The newer library probably types Closing with its own args class, so I will subscribe the method group directly and let delegate variance match Env_Closing's CancelEventArgs parameter. The sibling setup window needs the same fix.

The save loop in Env_Closing is bounded by Zone.MaxMode. That is a mode limit, not a zone count, and it also depends on the ambiguous Zone name. The loop indexes ZnLabel, ZnType and zone.dat. I am bounding it with 32, but I still need to confirm that this matches the count the constructor builds and the size of zone.dat. Otherwise the loop either skips zones or runs past the arrays. A test should open the window, edit the first and last zone's label and type, close it, and check that both values are stored in CC300.dat.cc200[cc200Idx].zone.dat.